In the interview form's drag-and-drop handlers, the local variable that holds the dropped question is named `objCompanyQuestion`. That name suggests a company-specific question object, but the value is simply whatever `QuestionItem` is being dragged. It appears in both the drop back into the question list and the drop into the final-selection list. The name misleads readers about what the handlers do. I want it renamed to say what the variable is, with no change in behaviour.

Both drop handlers pull the payload with `e.Data.GetData(typeof(QuestionItem)) as QuestionItem` and store it in a local named `objCompanyQuestion`. The first handler removes that item from `_originListbox.Items` and refreshes. It then adds the item to the `List<QuestionItem>` behind `questionList.ItemsSource`. If that source is not `_questionItemList`, meaning a search result is showing, it also adds the item to the original list. The second handler checks whether `rowCount == 5` and returns early if so. Otherwise it removes the item from `_originListbox`'s backing list and from `_questionItemList`, then adds it to `questionFinalList.Items`. The `obj` prefix and the word "Company" describe neither the type nor its role. The variable is just the question being dragged, so I'm renaming it to `draggedQuestion` in both places.

I'm keeping the scope tight. The handlers have other quirks worth looking at separately. `GetData` is called twice in the second handler. There is a cast to `List<QuestionItem>` on `ItemsSource`. `Items.Remove` is used on `_originListbox` in one place while its backing list is used in the other. Changing any of these would affect behaviour, and this should stay a pure rename. The variable is local to each handler, so no other code references it and nothing else in the project needs updating. The Korean comments about search results stay as they are.

Since behaviour must not change, the check is simple. The file should compile. Dragging a question in each direction should move it exactly as before, including when a filtered search list is active. Dropping into a final list that already has five rows should still be refused.